A document written by a real word processor (heading, bold and italic runs, a coloured run, a link, a list, a table, a line break) does not survive import and export with the default settings. Comments that are not imported disappear from the exported file, the intermediate translation file uses a prefix it never declares, structural markers are treated as inline tags, and the exported document does not know the tags the converted form uses. Such a document should import one row per paragraph, list item and table cell, and its translation should export back in place with nothing lost.

The first pass reads the part with an XmlTextReader. It feeds element and end-element tokens to the stack, asks the converter to react through ReactOnXmlToken, and acts on the XmlResponse. Today isOpen is computed after the converter has reacted. A converter that reads a whole element leaves the reader on the end tag, so isOpen comes out false even though the element was open. PopIfConsumed(isOpen) then makes the wrong decision about the stack, and everything after it is off by one level. I need to capture isOpen before the converter touches the reader. Moving the line up is enough. The MoveToElement for a reader left on an attribute stays where it is, and nothing reads isOpen in between.

RemovedTag currently falls through with UnInteresting_RemoveToken and does nothing. In practice it means the comments wrapper when comments are not imported, and that drops the wrapper while its children still reach the converter. That behaviour is wrong on both counts. The children should not be offered for translation, and the whole element should be kept for the export. The response therefore belongs with UnInteresting_SkipWholeTag and IgnoredWithChildren, which call CopySubtree(true). I also need to rewrite the enum's summary, which still says the children are kept and the tag dropped.

The converted form names the converter's own tags with an "mq" prefix, a tab being "mq:ch". The rentazo-trans root never declares that prefix, so a namespace-aware reader of the trans file probably rejects it or misreads the names. I will declare xmlns:mq on the root when the trans writer is created, using a fixed namespace string kept as a constant next to the other file names. The empty trans file written when nothing was collected has no such tags, so it can stay as it is.

When the XML filter configuration is built, every element name found in the trans file that the converter's configuration does not already know gets added as an inline tag. Names starting with "struct-" are probably structural markers and must not become inline tags. They should be added with Inline set to false. The converter's own XMLConfiguration also needs these tags, because the document's tag definition and its export read that configuration and not the copy handed to the XMLConverter. So I add each found tag to both, skipping the converter's configuration when it is null. That configuration is mutated in place, so I still need to check whether AddHandledTag copes with a name that is already present if the pass runs more than once.

Other code needs to follow for this to hold together. The DOCX side should put a transform="open" attribute on the replacement start tag to pair it with the "close" it already sets. The implicit w:type on a break should be added with no namespace URI, the same way the read attributes are, so the found-attribute lists stay consistent. The RemovedTag summary change is part of the same work.

A test should import a real word-processor docx with default settings and check the rows: one per paragraph, list item and table cell. It should then export a translation, for example the source in capitals with tags and formatting kept in place, and compare the output paragraph by paragraph. The existing line-break test should use a br carrying an attribute, such as w:clear="all", so the attribute path through the found tags is exercised. A document with unimported comments would pin down that the comments element survives the export.